The log-history cleanup names the index of the app-flags marker `endAzai`. The name says nothing about what the value holds, so anyone reading the code has to work it out. Rename it to describe the value, without changing how the trimming behaves.

The block writes the `roll` bytes to `LogHistoryPath` and reads the file back as text. It then finds where `appFlags` first occurs. If the marker is found and the text is longer than `appFlags`, it keeps only what follows the marker, calls `TrimStart` with an empty char array (which probably trims whitespace) and writes the result back. The variable holding that position is called `endAzai`, and what that name means is unclear. It really holds the index where the flag starts, so `flagIndex` fits better. The same tidy-up is renaming other vague locals across the project in the same way.

This is only a rename, so the same-text check still needs care. The -1 test, the length comparison and the substring offset `flagIndex + appFlags.Length` must come out exactly as they were. I am deliberately not reworking the odd `TrimStart` call or the length guard here. A test should show that a file with the marker keeps only what follows it, and that a file without the marker is left untouched.